The completion callbacks in this part of the Tortezo web service proxy do not build. Each one tests and raises its Completed event (HasAdvancedRBACLicenseCompleted, GetClassificationsListCompleted, the ListData_* and ObraLiaMAPS_* operations, GetWindowsPrincipalCompleted) by the event's public name. The way these events are now declared does not allow that. The proxy needs to compile again. When an async call finishes, each subscriber should get the same typed completed event as before, with Results, Error, Cancelled and UserState passed through unchanged. The public event names that callers subscribe to must stay the same.

Each On…OperationCompleted method in this file is the callback that InvokeAsync runs when a call finishes. It checks whether anyone is subscribed to the matching Completed event. If someone is, it casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's typed EventArgs, and invokes the event with the proxy as sender. That pattern repeats unchanged for fourteen operations, from HasAdvancedRBACLicense through GetWindowsPrincipal.

The trouble is the two places each callback names the event: the null check and the call. In C#, an event can be compared to null and invoked by name only when it is field-like and declared in the same class. The Completed events of this proxy are probably now declared elsewhere in the partial class with explicit add and remove accessors, backed by private delegate fields. In that form, the only things that can be done with the event name are += and -=. So `this.HasAdvancedRBACLicenseCompleted != null` and the call that follows no longer compile. I still need to confirm the exact declarations. Either way, the callbacks have to read the delegate that actually holds the subscribers.

I will point each callback at its backing field and change nothing else: g for HasAdvancedRBACLicense, h for GetClassificationsList, i for GetFieldFiltersList, and so on in order up to t for GetWindowsPrincipal. Why the fields carry single-letter names is unclear, but they are what the accessors store into, so they are the correct source. I considered putting a protected raise method next to each event. That would add fourteen members for the same result, and it would not match the other parts of the proxy. Those parts get the identical treatment: UpdateMetadataListItems uses ev, SetMetadataFieldIsIndexed uses ew, DiaryMarkEventGroupRepeated uses cs, GetDocumentLinks uses ct, and more follow. Keeping one pattern across the partial files keeps the proxy consistent. The event names seen by subscribers stay the same, so callers in the add-in need no change.

The real risk is pairing the wrong field with the wrong callback. A mix-up would send, for example, a ListData_DeleteItems result to ListData_RenameItem subscribers. Type checking helps here. Each field should be typed as its own delegate, such as ListData_DeleteItemsCompletedEventHandler, and those delegates take distinct EventArgs types. Passing the wrong EventArgs to a field therefore fails to compile, as long as the fields really have those types. I will check each declaration rather than assume it. The null check and the call in each method must use the same field. With no subscriber the callback does nothing, as before, so a result or Error that nobody listens for is still dropped. The comments on HasAdvancedRBACLicense about the cast and about checking Error first remain accurate and stay.

Beyond this file, every other part of the partial class needs the same switch for its callbacks. The delegate and EventArgs types, including the newly added ones such as HasDocumentRetentionLicense and HasBasicRBACLicense, need to exist alongside it. I should build the whole proxy project once to be sure no callback still names an event directly.

A test should subscribe a handler to one event per operation and drive the completion callback. It should assert that the handler fires exactly once, that the sender is the proxy, and that Error, Cancelled and UserState match what was supplied. It should also check that the typed EventArgs matches the operation. InvokeCompletedEventArgs is hard to build by hand, so the test probably needs reflection or a local test service. The test should also cover the case with no handler attached, where the callback must return without throwing. Removing a handler with -= should stop delivery, which confirms that the accessors and the callback read the same field.